The two-star result is broken on the later levels. For levels 6 through 10, and 12 and 13, the level-complete screen never shows two stars. A player who finishes with a moderate amount of time left drops straight from three stars to one. Level 11 checks only one time cut-off, which is out of step with its neighbours. Each level should give three stars for a fast finish, two for a middling one and one otherwise. The cut-offs should be 20 and 15 seconds left for levels 6–11, and 25 and 20 for levels 12–13. Level select should also open levels 8 and 15 correctly.

In AutoCar each level from s1 == 6 onward sets the star score with the same three-branch chain. It checks Timer.timer, writes "StarScore" + level1 to PlayerPrefs, reads it back, and fills that many starT textures. For levels 6 to 10 the first test is Timer.timer >= 15 and the second is Timer.timer >= 20. Anything that passes the second test has already passed the first, so the two-star branch can never run. The result is three stars at 15 or more, otherwise one. Levels 12 and 13 have the same inversion with 20 then 25. Level 11's block opens with >= 15 for three stars, the same as levels 6 to 10.

The cause is the order of the tests. An else-if chain has to check the stricter threshold first. I am swapping the numbers so that the higher cut-off gives three stars and the lower one gives two. For 6–10 that means 20 for three stars and 15 for two. I am rewriting level 11 to the same 20/15 shape. Levels 12 and 13 move up a band, with 25 for three stars and 20 for two.

The s1 == 11 and s1 == 12 blocks are laid out so that the tail of one runs straight into the head of the next. The simplest edit is to write a complete new 20/15 chain for 11. Level 12 then opens with >= 25 and reuses the existing two-star and one-star branches that follow. The old 12 block goes away. The middle threshold that 12 inherits sits in lines I am not retyping, so I need to confirm it reads 20 and not 15. Otherwise level 12 ends up with a 25/15 split.

The repetition suggests pulling the chain into one helper that takes the two thresholds, or a per-level table of them. That would make this kind of ordering slip impossible. I am keeping the per-level blocks for now. Each block stays self-contained, the change stays narrow and easy to check against the intended numbers, and a refactor can come separately. Levels past 13 may have the same inverted ordering and still need a look.

Edge cases sit at the boundaries. Timer.timer is presumably the time remaining, and the comparisons are >=. So exactly 20 seconds left on level 6 gives three stars, and exactly 15 gives two. Readings just under 15 give one. The write-then-read of PlayerPrefs is unchanged, so the stars drawn still come from the stored value. Separately, ChooseLevel's Level_8 and Level_15 store the chosen level under "GRAND_LEVEL" instead of "Level". Those two buttons probably load the wrong level, so I am fixing that key alongside this.

A test should pin down the middle band. It should start level 6 and reach the kill goal, let the timer fall below 20 but stay above 15, then finish. It should assert that StarScore6 is 2, that the second star slot shows a star, and that the third shows none. A level-select test should choose level 8 with "Level" preset to something else. It should confirm the level 8 screen appears, with its kill goal and starting timer, rather than the preset level. Ideally the tests also cover a three-star and a one-star finish, and one of levels 12–13, to lock in the higher band.